The transformer that converts Oracle while-loops no longer builds, because the shared AST node `Copy` methods have renamed their optional context parameter. The code needs to match that API again, keeping the same behavior: procedure-call captures added to the loop body and the body kept non-empty.

Today the while-loop rewrite copies `node.Body` with a new statement sequence. It wraps the original statements with `OraProcedureCallCaptureHelper.WithCaptures` and passes them through `EmptyBranchGuard.EnsureNonEmpty`. The context goes in as the named argument `context: ctx`. The node `Copy` signatures now name that parameter `trackerTokenSource`. Other rewriters are moving from `ctx:` to `trackerTokenSource: ctx` in their `Copy` calls, so this call site breaks the same way. The fix is just the argument name. I'm keeping the named form rather than passing it by position, because `Copy` has many optional parameters and a positional value could land on the wrong one.

Nothing else in this method depends on the rename. `Sf.While(node.Condition, body)` stays as it is. Other call sites across the project may still use the old `ctx:`/`context:` names and need a look. A test should pin down that a while-loop with an empty body or a procedure call still gets its captures and a non-empty body.